The listener and action helpers next to the Swing report viewer are hard to read and partly misleading. Fields and parameters have short meaningless names, so it takes effort to see which object is the viewer, the event, the tab index or the icon list. Worse, three action classes are named for things they don't do: the one that moves to the next report view and the one that moves to the previous view both suggest refreshing or reloading, and the one that shows or hides status bars suggests grouping. These should have clear, accurate names, with behaviour left exactly as it is.

Right now every helper class here keeps its viewer in a field called kJ and takes constructor and handler arguments called hk, with locals like hl, hm and hr. ReportTabChangeListener reads the source JTabbedPane, returns early when getSelectedIndex gives -1, and otherwise casts the selected component to SwingReportView and sets it as the viewer's current view. IconPreloader keeps an array kK of icon file names and a count. Each run loads one icon and queues itself again with invokeLater until the array is done. The remaining classes are AbstractAction subclasses that call static helpers on SwingReportViewer.

The real problem is the action names. RefreshReportAction only calls SwingReportViewer.SelectNext, and ReloadReportAction only calls SelectPrevious. Neither refreshes nor reloads anything. ToggleGroupingAction flips the viewer's status-bar-visible flag and pushes the new value to every open entry's SetStatusBarVisible. It has nothing to do with grouping. Anyone wiring up a key binding or menu item from these names will pick the wrong one. So I'm renaming them to NextReportViewAction, PreviousReportViewAction and ToggleStatusBarAction. At the same time I'm giving the fields and parameters plain names: viewer, e for events, tabs and index in the tab listener, iconNames and iconName in the preloader, and index for the status bar loop counter.

I'm doing a pure rename rather than also restructuring, even though the code invites it. The toggle loop re-reads GetReportViewEntries(viewer).size() on every pass, and CloseCurrentReportAction calls GetTabbedPane and GetCurrentSwingView twice each. Tidying those would be easy, but it mixes behaviour risk into a readability change. The existing comments describe these exact shapes, so they stay as they are. Because the field and the constructor parameter now share the name viewer, each constructor needs this.viewer = viewer. The field must not be silently shadowed and left null. The serialization constructors that take SerializationInfo and StreamingContext, marked HideFromJava, must be renamed along with their classes.

A few edge cases need care. The -1 guard in the tab listener must keep coming before getComponent. The preloader still increments count after reading the name and stops re-queuing once count reaches iconNames.Length. CloseCurrentReportAction must still require an index greater than 0, so the first tab is never closed and a view missing from the pane is ignored. The classes are marked Serializable, so renaming them would change their serialized identity. Actions are very unlikely to be persisted, but it's worth a quick check that nothing stores them.

Every place that constructs these three actions has to switch to the new names. That is probably inside SwingReportViewer, where the key bindings or menu items are created, and it needs a look to make sure nothing still refers to RefreshReportAction, ReloadReportAction or ToggleGroupingAction. Reflection or resource keys that spell these class names would also break, so I'll search the project for the old names as strings. Related renames are happening elsewhere in the viewer, such as the gauge widget's setters and the search action's fields. Callers like the progress panel have to follow those too, but they don't touch these classes.

Tests should pin down behaviour, not names. Firing the next action should select the following view and the previous action the preceding one. Firing the toggle twice should restore the original flag, and after each firing every open entry's status bar should match the viewer flag. A stateChanged event with no selected tab should leave CurrentReportView unchanged without throwing. The close action should leave the first tab open. Running the preloader to completion should request each icon exactly once.